Calling SendEnvelopeAsync through the ITransport wrapper with no cancellation token, because the caller passes null, makes the wrapper throw before the native method ever runs. A missing token should behave like the default, non-cancellable token, so that callers can omit it and the envelope is still sent to the concrete transport.

Right now the wrapper builds a two-slot argument buffer. The first slot is the envelope pointer. The second is the unboxed CancellationToken, and it comes from IL2CPP.Il2CppObjectBaseToPtrNotNull(cancellationToken), so a null token fails immediately. Because CancellationToken is a value type on the native side, the callee expects a pointer to its unboxed data and not a null reference. Passing IntPtr.Zero in that slot is probably not acceptable either, since the runtime invoke would dereference it.

When the token is null, I'll allocate a fresh boxed instance with il2cpp_object_new using the class pointer from Il2CppClassPointerStore for Il2CppSystem.Threading.CancellationToken, then unbox it. A freshly allocated instance should be zero-initialised, which matches default(CancellationToken), meaning "never cancelled". When a token is present, the existing path stays as it is. The envelope slot and the virtual method lookup on this do not change. A test should call SendEnvelopeAsync with a null token and expect a Task back with no exception. It should also pass a real token and check that cancellation still reaches the transport.